When data insight saves the column selection, each column's type is derived from its training data type by mapping logic repeated inline. That copy can drift from the training data's own handling. Saved columns should always get the same type the training data itself assigns.

In the save loop, for each selected training data entry, I currently take trainingData.Column and switch on trainingData.DataType. Date maps to ColumnWrapper.ColumnTypeID.DATE, Number to REAL, and Text to TEXT. There is no default branch, so any other value leaves the column's type as it was. The column is then appended at the end of columnList before insight.SaveColumnSelectionInfo. The training data object already exposes SetColumnType, so this switch duplicates a mapping it owns. If that mapping changes or gains a type, this save path would quietly disagree with it.

I'll call trainingData.SetColumnType(trainingData.DataType) and then insert trainingData.Column. I'm relying on that method setting the type on the same Column object. I still need to confirm this, and check what it does for types outside the three cases, since the old code left those untouched. A test should save Date, Number and Text selections and assert DATE, REAL and TEXT in the saved list, in order.